The quest-target handler on this UI view runs more than once after the view has been disabled and re-enabled, because every enable adds another subscription. The network reachability listener also stays registered after the view is destroyed. Tapping the Facebook button can also wrongly treat an earlier pause as the player having left the game. All three should behave correctly.

OnEnable subscribes HandleGlobalQuestTargetFinishedEvent to GlobalQuestManager.Instance.OnQuestTargetFinished, but OnDisable never unsubscribes, so handlers pile up and the callback fires once per past enable. I'll unsubscribe in OnDisable to mirror the enable. I'm guarding it with a truthiness check on GlobalQuestManager.Instance because during scene teardown or quit the manager may already be gone. The NetworkReachabilityEvent listener is a different case: I'm removing it with EventSystem.Instance.RemoveListener in a new OnDestroy override that calls base.OnDestroy. That implies it is registered once for the object's lifetime, probably in Awake or Start. I still need to confirm where it is added and that the base class actually has a virtual OnDestroy.

OpenFacebookPage waits after trying the app link and checks leftApp to decide whether to fall back to the browser. A stale true from an earlier pause would skip the fallback. Resetting leftApp to false before OpenURL means only a pause after this tap counts. Tests should check that a disable and re-enable followed by a target finishing calls the handler exactly once. They should also check that a second Facebook tap after an earlier pause still opens the browser fallback when the app does not open.